Ecograph recorders can be read out into record files on disk, but nothing verifies that those files are read back correctly. An FDM record file should be accepted only when its configuration names a plain Ecograph. An Ecograph A or an unrelated file must be refused. The time span reported for a file should cover all of its data blocks, even when filler bytes sit between them. A block with a bad checksum must be flagged as damage without losing the values read before it. Large read-outs should be split so that every part can still be parsed on its own.

This test class already builds Ecograph traffic byte by byte. A configuration helper and a `DataBlock(first, second)` helper produce one block with two data sets of group 1, a minute apart, always starting at `Begin`. The existing tests cover only the online read-out and check that `DK` and `DA` requests go out. None of them reads a stored record file back. Because every block starts at the same instant, I cannot yet build a file whose blocks follow one another in time.

So I give `DataBlock` an optional `minutes` offset that shifts the block start by `Begin.AddMinutes(minutes)`. It defaults to 0, so every existing caller gets the same bytes as before. With it, a file can hold a block at `Begin` and another ten minutes later. The expected span then runs from `Begin` to `Begin.AddMinutes(11)`, because the second block's last data set lies 60 seconds after its start. I place seven zero bytes between the two blocks so the parser has to skip filler rather than assume the blocks are packed together.

I build the files from these helpers inside a per-test temp directory named with a GUID and delete it in a `finally`. I do not commit binary fixtures. That keeps the byte layout visible next to the assertions and lets each case vary a single byte. For recognition, I copy the configuration and set byte 7 to 'A', which turns the program into "ELA…", an Ecograph A. That copy and a plain ASCII text file must both come back as `MassStorageNotKnown`. The real file must come back as `Ok` from both `CanParse` and `ParseRecordTimSpan`.

For damage, I flip a byte near the end of the second block, ten minutes later, so its checksum no longer matches. `ParseRecordData` must then report `MassStorageDamaged` while keeping the values of the intact first block. Raw 10 and 20 come out as 1 and 2, so the test also pins down the scaling. This matters because a single corrupt block should not throw away a whole read-out.

For splitting, the configuration goes into `FdmAllRecordValues.set` and three consecutive blocks go into `FdmAllRecordValues.dat`. I pass a limit of the configuration length plus two blocks of 34 bytes, matching the length field the helper encodes. The expected result is two files, one of configuration plus 68 bytes and one of configuration plus 34. That shows the cut lands exactly on a block boundary and that each part starts with the configuration. Each part must parse as `Ok`, and together they must yield 1 through 6 in order, so no data set is lost or repeated across the cut. A small `Values` helper flattens the data blocks into their `EcographAnalogValue` floats to keep these assertions short.

Beyond the tests, the production side needs the interpreter to provide `CanParse`, `ParseRecordTimSpan`, `ParseRecordData` and `SplitRecordDataFiles`. It also needs a check on the program in the configuration, tolerance for filler between blocks, and per-block checksum handling that stops at the first bad block. The test file needs the mass-storage namespace and probably a static import of `DeviceRecordData` for its nested types. I still need to confirm that the 34-byte block size holds for the real recorder format and not just for this helper.